On the task form, picking a value from one of the drop-down lists (department, environment, severity, probability, priority, release, reported by, resources, security, compile queue, project, task type) does not reliably count as an edit. The form can stay "unchanged", so the user may not be asked to save and the choice can be lost. The project and task-type error labels also stay highlighted after a valid choice. The "what" list selector does not always refresh the to-do list. Any selection from a list should behave exactly like typing into the box.

Each combo box on TaskForm has a small "_Change" handler, and every one of them is wired only to the control's TextChanged event. Most of them simply call SetChanged(True). cmbTaskProject_Change and cmbTaskType_Change also turn their error labels, lblErrTaskProject and lblErrTaskType, back to black when those labels are visible. cmbWhatList_Change calls RefreshToDo. Because nothing listens for a selection change, every one of these reactions depends on TextChanged firing when the user picks an item from the list.

That dependency is the weak point. Changing the text by typing raises TextChanged. Choosing an entry from the list may not raise it every time, probably depending on the drop-down style and on whether the displayed text actually differs. When it doesn't fire, the form never marks itself dirty and the to-do list stays stale. The missing event is the whole cause, so the fix belongs in the event wiring, not in SetChanged.

The smallest fix is to have each existing handler also handle the control's SelectedIndexChanged event, next to TextChanged. Every handler is parameterless and has a Handles clause, so adding a second event costs nothing and keeps one handler per control. I considered SelectionChangeCommitted, which fires only for user actions. But the handlers already react to TextChanged, and that event fires for changes made in code too. SelectedIndexChanged keeps the same behaviour and also covers keyboard navigation through the list. Replacing TextChanged is not an option, because free-typed text in editable combos must still count. cmbToDo_Change, which lives in the other part of the partial class, needs the same wiring so all combos on the form behave alike.

The main edge case is that one user action may now run a handler twice, once for each event. For SetChanged(True) that is probably harmless, because setting the flag twice should leave the same state, though I should confirm SetChanged has no side effects that stack. The error-label recolouring is idempotent. cmbWhatList_Change is the one that matters: RefreshToDo may run twice per selection. That is wasted work rather than wrong output, but it is worth watching if the refresh is slow. cmbToDo_Change already checks whether the name has really changed, so a second call should fall through.

The other risk is loading. When the form fills the combos or sets SelectedIndex from code, SelectedIndexChanged will now fire where TextChanged perhaps did not. That could mark a freshly opened task as modified. I still need to look at how the load path keeps SetChanged from firing during population, whether through a loading flag or a reset of the changed state afterwards. If that guard only works because TextChanged stayed quiet, it has to be tightened.

A test should open an existing task, choose a different item with the mouse and with the arrow keys in each listed combo, and check that the form reports unsaved changes and asks to save on close. It should check that after a validation failure, choosing a project or task type turns the error labels back to black. It should check that changing the "what" selection refreshes the to-do list. Finally, it should open a task and close it without touching anything, to confirm that loading alone does not mark it as changed.